GameManager's coroutines for deferred saves, level-up sequencing and remote-player polling depend on private fields whose names say nothing about their purpose: fey, fhs, fhz, fhy, fho and fhn. Anyone reading these coroutines has to look up each field's declaration or comment to learn what a check such as "while (fhs != -1)" waits for. The fields should carry names that describe their role, so that the save queue, the level-up guard and the polling loop can each be read on their own. Behaviour must stay exactly as it is now.

The save coroutines work like this. After PurchaseManager's receipt wait clears, the coroutine calls SavePlayerData(true) if a deferred save is pending. The sending coroutine spins while fhs is not -1, then yields to end of frame. If fey is non-null and NetworkManager exists, it sends fey, stores the new request id in fhs, and then sets fey to null either way. The level-up coroutine uses fhz so that only one caller waits at a time and fhy to mark that a sequence is running. DownloadRemotePlayersData sets fho while it polls. The polling also stalls while fhn is set, which marks friend requests being checked.

The field declarations in the partial class already explain these roles in comments: fey holds the deferred snapshot, fhs is the safe-save id with -1 meaning none, and so on. A name that needs a comment to decode is the real problem. I will rename them to deferredSaveRequest, saveRequestId, levelUpWaiting, levelUpRunning, pollingRemotePlayers and checkingFriendRequests. I prefer renaming to adding more comments at each use site, because the comments would drift away from the code and the names travel with every reference. The other partial files are getting the same treatment, for example lastSentPushToken, the brawl fields and cardSystemPlayer. That means every reference across the partial class must change together, or the build breaks. The comments in SavePlayerData that name fey and fhs also need rewording. I should confirm with a project-wide search that no other file, or reflection-based or string-based access, still refers to the old names.

Some edge cases have to survive the rename. The sentinel -1 for saveRequestId stays, and so does its reset in OnPlayerSaveCallbackReceived. The check on the waiting flag must still return early for any extra caller. The waiting flag must still be cleared before the running flag is set. The deferred request must still be nulled unconditionally after the send attempt, so the same data is never sent twice. I keep every comparison and assignment exactly as it is and change only the identifiers.

No logic moves, so the useful checks are a clean compile plus the existing behaviour tests. Those tests should show four things. Repeated non-safe saves start only one coroutine and send the latest payload. A safe save cancels a pending request id. A second concurrent level-up call returns immediately. The polling flag is cleared once the restart dialog appears.